The level-block tests cover walls, edge boxes, switches, gravity arrows, the grill, glow hints and custom-level setup order, but nothing checks portals. A portal should pair with its twin on another face. Entering it should shrink the player, move him to the twin's face at half size, and grow him back to normal scale there. Gravity, the flat camera view and normal physics should come back, and the twin should re-enable after he leaves. A regression test should lock that round trip in.

The test class's header comment lists D5 walls and edge boxes, D6 switches, D7 gravity arrows, D8 grill, D11 glow hints and D13 setup order. Portals are absent, so the teleport flow can break silently. I want a scenario test in the same style as the others. It builds a portal prefab with `Obj`, a BoxCollider and a `PortalObjectScript` with `changeSpeed` set to 1. In the `Start` callback it tiles a "Portals" tilemap on the first two grids at the same cell, (-10, -7), and wires the `Portals` component with `PortalPrefab` and `PortalTileBases`. I also add "portals" to the header comment.

I sort the spawned ends by the name of their great-grandparent so the ordering is probably stable per face. The test asserts that `Connected` pairs the first end to the second. I drive entry with `SendMessage("OnTriggerEnter")` rather than physically walking the player in, which keeps the test independent of movement. Immediately the twin should be temp-disabled, so arriving there does not bounce him straight back.

After 0.3 s he should be mid-shrink: scale x between 0.6 and 0.8, with the rigidbody kinematic. After a further 1.7 s the current plane should be the second face's plane, and his position near the twin. Scale should be exactly one, the body no longer kinematic, `Cam.gnomonic` off, and `Physics.gravity` equal to `PM.gravityVector * 5f`. The exact-one scale check guards against growth leaving a fractional remainder. Finally, exiting the twin's trigger and waiting 0.6 s should clear `isTempDisabled`. The timings assume `changeSpeed` 1 and probably need checking against the script's actual rate.